The entity-count limit code in this manager wraps every value from the quality/FPS control table, and the player's PK state, in explicit int conversions. The control-value lookup now yields whole numbers directly, so these conversions are noise at best. At worst they hide a future change in the lookup's return type. The limits for roles, players, monsters, effects and hit effects, and the peace-state check, should read cleanly against the integer values. Behaviour must stay exactly the same for every image quality setting, including the top-quality monster cap.

Right now the limit refresh reads the current image quality from the system settings and asks CSettingConfigDB.F_GetControlVal for each EM_FPSControlType: AllEntityNum, OtherEntityPlayer, EntityMonster, OtherEffect and HitEffect. It casts each result to int before storing it in MAX_ROLE_NUM, MAX_PLAYER_NUM, MAX_MONSTER_NUM, MAX_EFFECT_NUM and MAX_HITEFFECT_NUM. The top-quality branch does the same cast when it sets MaxMonsterNum from the High quality EntityMonster entry. In the per-frame scaling, the peace check casts both vUser.V_PkState and EM_NormalPkState.Peace to int before comparing them.

These casts only make sense if F_GetControlVal returned a float or some other non-int type. The lookup is probably being moved to return int as part of the same work, so the conversions no longer do anything. If they stay, a later change back to a fractional return type would silently truncate instead of failing to compile. I would rather drop them so the compiler flags any such change. V_PkState also looks like it is already an int property, so the cast on its side of the comparison is redundant. The enum side still needs its cast, because C# will not compare an int to an enum member implicitly.

I considered leaving the casts as harmless. I also considered changing the MAX_* fields to a wider type. Neither fits. Wider fields would spread into the Mathf.Min calls and the vFpsRecale multiply. The multiply already produces int through its own explicit cast of the scaled product, and the Mathf.Min calls take int arguments. Removing the redundant conversions keeps every field and call site typed as it is.

Before finishing I need to check the declaration of F_GetControlVal in the settings DB and confirm it returns int. If it still returns float, these assignments will not compile. I also need to confirm V_PkState's type, and look for other callers of F_GetControlVal in other files that still cast or expect a float. The Debuger.Log line concatenates the values the same way either way. The output only differs if the stored values were ever fractional, which would be a data problem rather than something this code should paper over.

A test should pin down that each image quality still yields the same MAX_* values as before, for example by comparing against the table entries. It should also check that top-quality mode sets MaxMonsterNum from the High EntityMonster entry. Finally, a user in the peace PK state should still take the branch that caps MaxMonsterNum at the smaller of MAX_MONSTER_NUM and MaxRoleNum, and a non-peace state should not take it.